When the common TestComplete tasks fail in AU1x8412, the Office files left open in the working folder are not closed, so they can stay locked. The cleanup should run for the state those tasks actually report, matching the other assigned units.

After `CommonTasks`, AU1x8412 checks for any state other than `Ok`. Only when that state equals `enuReadyState.Ko` does it call `CloseAllFilesInJalralorFolders(Me.Paths.WorkingFolder)`. If that close is not `Ok`, it calls `TraceHelp.FinTrace` and returns the close state. AU1x8501 does the same check against the literal 0, and its comment speaks of "a state whose value is 0". So the state meant to trigger cleanup is probably the enum member with value 0, which is likely `None`, not `Ko`. If so, the `Ko` test here never matches what `CommonTasks` reports, and the cleanup never runs.

I'll compare against `enuReadyState.None`. I won't close on every non-`Ok` state, because the siblings keep cleanup to that one state and other states return without closing. The same fix belongs in the other assigned units, and AU1x8501's literal 0 should become the named member. The value of `None` still needs a check in the enum definition. A test should pin three things: `None` from `CommonTasks` closes the files, `Ko` returns without closing, and a failed close returns the close state.